This file has compiler and analyzer noise from variables that are declared but never read. One is a `using` variable around the message-processing profile block. The others are out-parameters from `TryRemove` calls whose result is ignored. I'd like them cleaned up so real warnings stand out, with behaviour left exactly as it is.

In UpdateMessages the profiling scope is written as `using (var DBG_PB = new ProfileBlock(...))`, but DBG_PB is never referenced. Only the dispose at the end of the block matters. Two other places remove a request ID from mReqIDToInterpreter and throw away the interpreter that comes back. One is the path where SendText fails. The other is the response path when a matching request was found. Both declare a throwaway local (`n`, `garbage`) only to satisfy the out parameter. These names say nothing and draw unused-variable warnings.

I'll switch to a bare `using (new ProfileBlock(...))` and `out _` discards. These keep the dispose timing and the TryRemove side effect identical while stating clearly that the values are ignored. I could rename the locals instead, but that would still leave values nobody reads. Nothing new needs testing. The existing behaviour to keep is that profiling still wraps the message loop and failed or answered requests are still removed from the map.